Sorting a grid by clicking a column header currently swaps its data source for a fresh list. That drops the link to any BindingList that a form or view model keeps and edits, such as the items of a service receipt, so later changes no longer show in the grid. In lists that carry a total row, that row also gets sorted in among the data rows. Sorting should keep the same list and always leave the total row at the bottom.

Today SortGrid takes the grid's DataSource as IEnumerable<T>, orders it by the named property through reflection, and assigns a new BindingList<T> to the grid. That is fine for throwaway lists. It breaks when the source is a BindingList that someone else holds, for example a DTO's item collection that a view edits and then saves. After the sort the grid shows a copy, so later additions or removals in the original list never reach it. Also, rows whose Id is 0 (the total line in some lists) end up wherever their value falls.

I'll sort first on whether Id equals 0, so those rows go last, and then on the chosen property. This only applies when T has an Id property. When the source is a BindingList<T>, I refill it in place: turn off RaiseListChangedEvents, clear it, add the ordered items, turn events back on and call ResetBindings. That way the grid refreshes once and not on every add. Other sources keep the old behaviour of getting a new BindingList. Equals(id.GetValue(i), 0) only matches a boxed int 0, which holds for int Ids. Tests should check that the grid still points at the same BindingList instance, that the order is correct, and that the Id 0 row stays at the end.